When fewer channel properties match the channel name list than the list's length, the sorted property collection carries trailing null entries. Anything that walks that collection can hit a null descriptor. The collection should contain only the matched properties, still in channel-number order.

Right now the method sizes sortListInOrder to stPropOrder.Length and fills it by walking the name list, incrementing numSort for each name that matches a property. Names with no matching property leave their slots null. Because the fill is sequential, those nulls all end up after the matched entries. The array then goes straight into a new PropertyDescriptorCollection, so the collection reports a larger count than the real number of descriptors. Consumers such as property grids or binding code probably choke on the nulls.

The simplest fix is to trim the array to numSort before building the collection. Array.Resize keeps the filled prefix in order, so the explicit Channel9-before-Channel10 ordering is unchanged. I'd rather do this than switch to a List, because it keeps the existing loop intact. The stale comment about nulls needs rewording. A test should use fewer matching properties than names, check that the count equals the number of matches with no null entries, and check that the order is still numeric.